The chat attachment test stubs MAUI's MediaPicker and FilePicker with fake pickers that hand back a fixed file and never open a real picker. The test should instead choose each file through the phone's own file/photo selection, so it covers the picker path the app actually uses.

Right now the chat test calls Devices.Install twice before pressing the attach button. It puts a PickedPhoto behind Microsoft.Maui.Media.MediaPicker and a PickedFile with "application/pdf" behind Microsoft.Maui.Storage.FilePicker. Both fakes return a fixed FileResult for photo and file picks, so each such pick resolves at once with the same path, while PickedPhoto's capture and video calls throw NotSupportedException. That skips whatever the phone does when a user actually picks something. The chosen file is also fixed for the whole test, not per action.

I want the test to say which file the user will pick just before each attach click: PhoneMedia.Files.Choose(photoPath) before choosing "Фото", and Choose(filePath) before "Файл". The Devices class then keeps only the system file handler, so I delete PickedFile and PickedPhoto and update its summary to match. Other tests that install these fakes probably need the same switch, so I still have to check them. The test must still pin down that "📎 shelf.jpg" and "📎 накладная.pdf" both appear in the chat.